Two problems come up in the order screen. When a quote is exported to CSV and shared, the receiving app can't open the file. Releasing a route ignores an expired session and crashes on a null response, while the screen's other actions handle both cases cleanly.

In the export handler, after ExportarCSV writes the file, the code calls file.SetReadable(false, false). That clears read permission for every user, not just the owner, right before the file is passed as a file Uri to the ActionSend intent. Any app that receives it is therefore blocked from reading it. I'll call SetReadable(true, false) instead, which makes the file readable by all users. Switching to ownerOnly=true would not help, because the receiving app is a different user. I am keeping the file Uri approach as it is. Whether a content provider is needed on newer Android versions is a separate question.

In the route-release handler, resp is used directly through resp.Success. The current comment admits that the token check is skipped and that a null resp would throw. I'll add the same RespTokenChecker.Check(this, resp) guard used elsewhere and return early when it fails. I'm assuming the checker handles a null or token-failure response the way the other call sites rely on. A test should confirm that a shared CSV opens in another app, and that an invalid-token or null response from LiberarTrajeto returns without throwing.